The ReaderStatus enum carries many alias members that are duplicate names for the same value, such as IDLE, OFFLINE, StatusIdle, Available and ReaderReadyToRun. Callers mix them freely, which makes status checks hard to read and search. Each status should have one canonical name that every caller uses.

In this service, OnReaderStatusChanged compares the new status against ReaderStatus.IDLE to call OnBecameIdle. It compares against REMOTELYOFFLINE or OFFLINE to raise an InstrumentServiceException saying "Instrument went offline." IDLE is an alias of Idle, and OFFLINE is an alias of Offline. Other callers spell the same states as StatusIdle, Available, ReaderReadyToRun and OFF_LINE. Because the aliases share values, the comparisons work. The cost is that anyone searching for who reacts to Idle misses every alias, and the enum keeps growing per-plugin synonyms.

I am dropping the aliases from the enum and pointing every caller at the canonical member, rather than marking them obsolete. Obsolete aliases would leave the duplicates in place indefinitely. Here IDLE becomes Idle and OFFLINE becomes Offline. REMOTELYOFFLINE is a distinct member with its own value, so it stays as it is.

Behaviour must not change, because the values are identical. The ribbon, the Gimli plug-in, Flex3 and the view controller need the same renames, and so probably do other callers, since any leftover reference to an alias will fail to build. A test should check that Idle still triggers OnBecameIdle, and that both Offline and REMOTELYOFFLINE still raise the offline error.